An entry added with the default server settings does not survive a save and reload intact. After reloading, it comes back unregistered even though it was added as registered. Its SA password is also wrong: it is not the default password but an encrypted form of it. Anyone who adds a database with the defaults, saves the configuration, and opens it again loses the registration state and cannot connect with the stored credentials. A default entry should reload registered when it was saved registered, and its SA password should read back as the plain default password.

Right now the short AddDatabaseInfo overload passes myDefaultSAPassword straight to the full overload. The constructor stores that field already encrypted via DatabaseManager.EncryptPassword. The comment on the overload says outright that the full overload encrypts again, so these rows end up holding a twice-encrypted password. On read-back, one decryption gives the once-encrypted string, not the default password. Separately, Save writes IsRegistered with bool.ToString, which gives "True" or "False". Load, though, treats only "Yes" (case-insensitive) as registered, so every saved entry reloads as false.

For the password, I could store the default in plain form. The field comment says defaults are deliberately kept encrypted, matching the file, and other code may depend on that. So I leave the field alone and decrypt it in a small private helper just before handing it to the full overload. DecryptPassword might throw if the field were ever malformed. For that case the helper falls back to an empty string rather than letting AddDatabaseInfo fail. That is a judgment call, but an empty password is a recoverable state and a thrown exception here is not.

For the registration flag, I could change Save to write "Yes"/"No". Files already on disk were written with "True", though, and existing files probably also contain "Yes". So the tolerant fix is in Load: accept "Yes" or bool.TrueString, both compared case-insensitively under the invariant culture. Anything else, including "False", "No", or empty, stays false. Save keeps writing bool.ToString, and I'll update the comments on Save, Load, the field and the overload so they describe the new behaviour instead of the bug.

A test should construct a DatabaseManager and call the short AddDatabaseInfo with isRegistered true. It should save to a temp file, load into a fresh manager, and then assert two things on GetDatabaseInfo(0): IsRegistered is true, and SAPassword equals "CHANGE_ME". The second check confirms the password round-trips through exactly one encryption. The temp file should be deleted in a finally block.